Player still carries two alias tables, STATE and playerState, which give the player states misleading names. INTRO means the spotting look and READY_TO_FALL means stopped in a lane. These aliases should go, and every caller should refer to states by their real, descriptive names so the state checks can be read as written.

When the level reaches its end, LevelManager calls switchState with Player.STATE.END_LEVEL in two places. The first sits in a branch that also returns; the second is in the path that later picks the next segment. END_LEVEL is only an alias whose value is C.PLAYER_STATE_END, so passing C.PLAYER_STATE_END directly keeps the behaviour identical. The same holds for Tracker's INTRO, INDESTRUCTIBLE and similar names, which map to C.PLAYER_STATE_REPERAGE, ALERTING, QTE_PHOTO and the rest. I remove the aliases outright instead of renaming them, so that no second naming layer can drift from the constants.

Deleting STATE and playerState means every reader has to move with them. That covers Tracker's isInState checks, WaypointsEvents' switch into the run-up QTE, and ModuleTests, which can cast Player.State.QTE_ELAN_VALIDATION directly. A project-wide search for Player.STATE and Player.playerState should come back empty. Tests should confirm that the end of level still switches the player to the end state and that the module tests still reach the run-up state.